In the tray control of the code editor, the fields behind the indeterminate "running bar" progress animation have cryptic names built on "iProg" and "iprog". The casing is inconsistent between the flag, the offset and the timer. In the label-color update there is also a one-letter local that says nothing about what it tests. A reader has to decode these before following the paint and progress logic. I want the names to state plainly what they are. Nothing a user can see should change: the painting, the timing, the wrap-around and the label-color behavior all stay exactly as they are.

The control draws two kinds of progress. One is a fixed bar driven by _progressValue as a ratio of the width. The other is an indeterminate running bar. The running bar is controlled by three private members. _isIProg marks the mode, _iProgOffset holds the horizontal start, and _iprogTimer is a UITimer with Interval 0 whose Elapsed handler only invalidates _trayBG. OnTrayPaint does the actual stepping. It computes the bar length l and the visible span w. It computes the wrapped remainder r, resets the offset to 0 once it has reached c.Width, draws both rectangles at the top or bottom, and then adds ProgressBarSpeed.

The problem is only readability. "IProg" is an abbreviation the reader must guess at. The timer is spelled "iprog" while the flag and offset use "IProg", so searching for one misses the others. The comments already call the thing "the running bar", so the code and its documentation use different words. In the method that toggles label colors there is a local r, which is a bool. It is true when the filled width w reaches the left edge of RightMessageTray. In OnTrayPaint, though, r is a float remainder. The same letter means two unrelated things in nearby methods.

I'll rename the three members to _isRunningBar, _runningBarOffset and _runningBarTimer, which matches the wording the comments already use. The bool local becomes reachesMessageTray, because that is exactly what it answers before it goes to ToggleLabelColors. In OnTrayPaint I'll keep l, w and r. They are local arithmetic, and the surrounding comment works through them by letter with a concrete example. Renaming them would mean rewriting that explanation for no gain. I'm not touching the order of operations either. The comment notes that the wrap check runs after w and r are computed, so that frame still uses the old offset. That is existing behavior, and a pure rename must leave it alone.

Every use has to move together. That means the field declarations, the Elapsed subscription in the constructor, and the paint routine. It also means the method that starts the running bar, which sets the flag and offset and starts the timer, and ClearProgress, which resets them and stops the timer. Finally there is the early return in the label-color method that checks the flag against ProgressBarHeight compared with half the height. All of these are private, so nothing outside this class should reference them. Still, I'll search the project for the old names to be sure nothing else, such as reflection or a partial class, depends on them.

There are no new edge cases because the logic is unchanged. The parts I most want to keep intact are the wrap when the offset is greater than or equal to c.Width, and the branch on TrayLocation where Bottom falls through to default. Another is the condition that skips label toggling while the running bar is active and ProgressBarHeight is under half the height. The last is the `>=` comparison against Size.Width minus RightMessageTray.Width.

Tests, if any exist, should pin down behavior rather than names. After starting the running bar, the offset should advance by ProgressBarSpeed on each paint and go back to 0 once it reaches the width. ClearProgress should stop the timer and clear the flag. The label-color update should still treat a value that exactly reaches the message tray as reaching it. The build succeeding with no leftover references is the main check for the rename itself.